The CSV reader rebuilds quoted cells that contain the delimiter (for example "part 1, part 2") with its own loop inside the row-reading code. That duplicates the quote-rejoining logic the class already keeps in a separate helper. The two copies can drift apart, and the row loop is hard to follow. Row parsing should use the single shared rule, with the same results for quoted cells, short rows and long rows.

Right now each line is split on the delimiter, and the column loop walks the pieces with a separate `row` cursor. When a cell starts with a quote but does not end with one, and pieces remain, it keeps appending the delimiter and the next piece until the value ends with a quote or the pieces run out. It then moves the cursor past everything it consumed. Extra fields are dropped and missing ones become empty strings. The class already has `JoinQuoted(parts, delimiter)`, which probably does the same gluing over a whole split line, so the inline copy is redundant. I will run the split result through `JoinQuoted` first. Then column `i` maps straight to `rows[i]`, with an empty string when `i` is past the end. The second cursor goes away, and the explanatory comment moves onto the helper as its summary.

One difference: the inline version only rejoined pieces for columns up to `headers.Length`, while the helper processes the whole line. Trailing fields are still dropped, so the visible result should match. I still need to confirm the helper keeps the quotes and stops at the last piece the same way. Tests should cover a quoted cell with an embedded delimiter, a cell with an opening quote that never closes before the end of the line, a lone quote character, and rows with fewer or more fields than there are headers.